The column-name lookup in bill input returns null for any name it does not know, including the Chinese headers of our import templates. Those columns then fail to match anything and their data is lost. Unknown names should be passed through unchanged so template headers still map.

The method fills a dictionary of known column names, some mapped to themselves such as "creatTime". It returns the mapped value when `dictionary.ContainsKey(columnName)` is true. Every other name falls through to a final `return null`, and so does any exception caught and passed to `ExceptionHelper.HandleException`. Headers from our import templates are not dictionary keys, so callers comparing against them get null and the column silently drops out. I could add every template header to the dictionary, but that list would need updating whenever a template changes. Returning `columnName` itself on fall-through is simpler: an unknown name stands for itself.

The catch path changes too. Since it falls to the same return, a failure now yields the input name, so a null `columnName` still comes back as null. Callers that check the result for null to spot unknown columns probably need a look, because they will now get a string. A test should pin down three things: a mapped name returns its mapping, a Chinese header comes back unchanged, and null input returns null.